Status codes of type hresult are written under many different names across the McKM code. Some places use rfSuccess, rfFailure, rfUserCanceled and rfNoEnd. Others use S_OK, s_OK or S_FALSE, or ok, fail, event_stop, objMadeDirty and e_McFileHigherVersion. It is hard to tell which names mean the same value, and an alias that drifts can quietly change a success or failure check. Every use of hresult, in the command code and in the entity classes, should use one consistent set of names for success, no-op success, failure and user abort. Placement, editing, undo and serialization should behave exactly as they do now.

Right now the insertion commands check results against rfSuccess, for example in PlaceObject calls for bolted connections, fences, piles, threaded fastenings and plates. They also check the 2D view placement methods Place2DSimpleProj and Place2DSimpleProjwithoutParentView. The weld insertion checks for rfFailure. The single-object insert loop sets hr to rfUserCanceled when IsEditDlgClosedByEscape is true. The joint creation path starts with rfSuccess, falls back to rfFailure in the catch, and also accepts rfNoEnd. Other classes use S_OK, s_OK, ok and so on. The same four or five meanings are spread over many spellings, and that is the whole problem.

I am settling on s_Ok, s_False, e_Fail and e_Abort, which follow the COM codes. The raw values already used in the entity code back this up: unchecked((hresult)0x80004005) is the generic failure, and initialEdit turns an S_FALSE from OnEdit into 0x80004004, which is the abort code. So rfUserCanceled maps to e_Abort. That keeps the plate insertion check working, where initialEdit() == e_Abort throws OperationCanceledException. rfNoEnd becomes s_False, because the joint path treats it as success. I could keep the rf names as aliases, but the aim is one vocabulary, so I rename every use rather than add more synonyms.

Each mapping has to keep today's branch behaviour. Most checks are != success, and those stay unchanged in meaning. The weld code compares with == rfFailure, which I turn into == e_Fail. It stays an exact-equality test, so a different failure code still would not erase tmpWeld, same as today. I am not widening that check in this rename; it is worth a separate look. The joint path keeps accepting both s_Ok and s_False before undoPoint.Stop(). The comment above it still says "rfNoEnd", so that should be updated to match. The escape case still sets e_Abort after the dialog closes, so the object is still undone as a failure.

Other files are trickier, because some of their old names do not map one-to-one. In the view's OnUpdate, ok becomes s_Ok and fail becomes e_Fail. But both event_stop and objMadeDirty turn into s_False. Callers of OnUpdate probably need checking, to confirm nothing treated those two as different. e_McFileHigherVersion in deserialization becomes e_Fail. That drops the specific "newer file version" signal, so any caller that reported that case differently should be checked. The S_OK, S_FALSE and s_OK spellings in the mark, joint and facade code map directly.

This has to change in every file that names hresult members, not just the command file. Otherwise the build breaks as soon as the old names are removed from the enum definition. Probably that definition and any files not covered here need the same treatment. I will lean on the compiler to find every leftover.

For tests, the project must compile with no old member names left. Behaviour should be checked on the edge paths. Cancelling the plate edit dialog must still raise OperationCanceledException and roll back only that plate. Pressing escape in the single-object edit dialog must still undo the object. Joint creation that returns s_False must keep the joint. A failed view placement must still erase the sample view. A serialized stream with an unsupported major version must still fail to load.